The grid's SortingSigns setting, which decides the order of property rows, has no test. If it breaks, rows could appear in the wrong order or disappear without anyone noticing. I want a test that pins the row order it produces, and which rows still appear when it is set.

The test class already has helpers for this. Grid builds a BranelorPropertyGrid over a Settings object, UI.Show displays it, and Title finds a row's title element so I can compare Top positions. Other facts use them the same way. SortingSigns takes an array of strings, but nothing checks what it does to the layout. I only need to add a fact, not change the grid. With signs "pi", "po", "n", I expect "Pick" above "Point" and "Numbers" above "Text". Comparing vertical positions checks what the user sees, not an internal list order.

I also want to check which rows are present. "Name" should still be shown. "Ratio" should have no title at all, but before I assert Null there I need to look at how Settings declares Ratio. I don't want the test to rest on a guess about why it is missing. Showing the grid inside a using block keeps the window cleanup the same as in the neighbouring tests.